The stage group loaders use throwaway names like jsonObject_Temp and temp for the parsed JSON array and for each entry built from it. This makes the Load methods harder to read and review. Rename these locals so each one says what it holds: the enemy nodes and enemies, the check-point spawns, the link nodes and links. Behaviour must stay exactly the same.

In fcStageEnemyGroup.Load, the "Enemy" array is held in jsonObject_Temp. Each fcStageEnemy is built into temp, loaded, and added to _enemyList. The check-point loop also uses temp, for fcStageCheckPointSpawn entries. fcStageLinkGroup has the same pattern for "Link" and fcStageLink. The code works, but a reader has to trace each loop to learn what "temp" is. I am renaming the locals to enemyNodes/enemy, spawn, and linkNodes/link. Only local names change. The null checks, the loop bounds over Count, the placeholder constructor arguments, and the SpawnRange and LinkTime reads all stay as they are. The comments explaining those stay too.

Since every name is local to its method, nothing outside has to change. I will still look at the other stage group loaders that are probably part of this cleanup, so the naming stays consistent. The renamed enemy loop keeps its original indentation, and I leave that alone. No new test is really needed. A load test that checks list counts and values from a sample JSON, including a missing "Enemy" key, would confirm nothing changed.